The file and folder item appearances each carry an identical set of six default images (normal, hidden and system, in small and large) and an identical rule for choosing among them by attributes: system first, then hidden, then normal. Any fix or tweak to that rule has to be made twice and can drift between the two. Files and folders should keep choosing default images exactly as they do today, but the shared behaviour should live in one place.

Right now FileItemAppearance and FolderItemAppearance both derive straight from ItemAppearance. Each declares DefaultNormalSmall/Large, DefaultHiddenSmall/Large and DefaultSystemSmall/Large. Each overrides GetDefaultImage the same way: it reads Attributes when the item implements IHasAttributes, otherwise it falls back to FileAttributes.Normal. It tests System before Hidden and hands the pair to GetSizedImage. I'm moving this into an abstract AttributedItemAppearance that sits between ItemAppearance and the two classes. Its constructor is protected and takes the item Type, so both subclasses can keep passing their own type to the base as they do now. I'm not pushing the images up into ItemAppearance itself, because other item kinds have no attributes and shouldn't get properties they never use.

The property names must stay exactly the same. Whatever sets them, probably settings or initialisation code, then keeps compiling without edits, though I still need to check that it doesn't depend on the concrete type. After the move the file class no longer needs System.IO, and the folder class no longer needs System.Drawing or System.IO. The file class still overrides image lookup for the icon cache, so that stays where it is. A test should confirm that a file or folder with both System and Hidden gets the system image, and that Hidden alone gets the hidden image. It should also confirm that an item without IHasAttributes gets the normal image, and that the small or large variant follows the ImageSize.